On the restore tab, cancelling the file browser for the history backup still fills its field with whatever file was chosen earlier in the dialog, such as the live backup. Cancelling a browse should leave the field unchanged, so the wrong backup is not restored by mistake.

Each browse handler, btnRstLiveBws_Click, btnRstHisBws_Click and btnRstLoginBws_Click, shares the one dlgFile. Each calls ShowDialog, ignores the result, and then copies dlgFile.FileName into its text box whenever that name is not blank. FileName persists between uses, so after the live backup has been picked, a cancelled browse for the history backup still writes the live file into txtRstHisBkp. btnRstMoveBws_Click has the same flaw with dlgBackupCopy.SelectedPath. I could clear FileName before each ShowDialog, but that only covers the stale value. Checking ShowDialog() == DialogResult.OK covers every cancel, and I keep the blank check as well. I make the same fix in all four handlers so they stay consistent.

For the test, I set dlgFile.FileName to the live backup path, click btnRstHisBws, and assert that txtRstHisBkp is still empty. This probably depends on the test harness returning something other than OK from ShowDialog, which I still need to check.